Two crashes in the property provider registry need fixing. Registering a custom provider before any property lookup throws, because the provider table does not exist yet. Setting a property to null that a provider accepts also throws when the result is checked. Both cases should just work.

Right now `init()` lazily creates the `providers` dictionary and registers the built-in providers only when it finds the dictionary null. It runs on first use, but `AddProvider` never calls it. It loops over `provider.Metaclasses` and writes straight into a dictionary that may still be null, so a caller who registers early gets a null dereference. Calling `init()` at the top of `AddProvider` fixes this and also keeps the ordering sane. The built-ins register first, and because a later provider for the same metaclass and property replaces the earlier one, the custom provider overrides them rather than being clobbered later. That is what a test should check. It should call AddProvider on a fresh registry and then look up the property. If init also ran on later calls, it would reset the table, so the null guard has to stay.

The second crash is in the set path. After `entity.setPropertyValue(property, val)` returns a non-null `Property`, the code calls `val.Equals(p.getValue())`. That throws when `val` is null, even though the set itself succeeded. Switching to the static `object.Equals(val, p.getValue())` handles null on either side. A null set that comes back null should return 1, and a null set that comes back non-null should return -1. The stale comments describing both failures need updating.